The plugin's graph data endpoint builds its JSON by gluing raw database values into quoted strings. If a component name, parameter or value contains a quote, backslash or similar character, the response is broken JSON and the graph fails to load. Also, if the last stored value for a component can't be read, the update handling should skip that component rather than carry on. Both should be fixed so graphs stay reliable.

Right now each history row is written out by concatenating r["uid"], r["name"], r["parameterName"], r["value"] and r["change_time"] between literal double quotes. Nothing is escaped, so any quote, backslash or control character in the stored data yields output that a JSON parser rejects. I'll let Newtonsoft.Json's JsonConvert.ToString produce each field, calling ToString() on the reader value first. That method returns a fully quoted, escaped JSON string, so the literal quotes around each value go away. Switching to a full serializer over typed objects would also work, but it's a bigger rewrite of how the StringBuilder output is assembled. The per-field escape keeps the output shape unchanged and fits how the code is built today.

On the update side, getLastValue probably returns null when the lookup fails. The threshold checks that follow work from that value, so I return early when it is null. The other GraphBuilder plugin has the same two problems and needs the same fixes. A test should store a name holding a quote and a backslash and then confirm that the endpoint's output parses cleanly and gives back the original text.